Callers of AttemptTutorialPresentation always have to pass both delegate arguments, even when they want neither a start callback nor a completion callback. That means writing out explicit nulls. Tutorial presentation should be requestable with just the tutorial ID, so call sites stay short and readable.

Right now AttemptTutorialPresentation takes a TutorialEnum plus an EffectiveStartDelegate and a TMCNarrativeAction.CompletionDelegate, and all three are required. Many callers probably only care whether the tutorial was presented, so they have to pass null, null. I want both delegates to be optional and default to null. Adding an overload would also work, but it would duplicate the signature and add nothing, since null is already the value those callers pass. The related narrative and VO methods, PlayNarrativeAction and the TMCVOManager PlayAudioCue calls, are getting the same treatment, so this keeps the API consistent.

Existing call sites that pass the arguments explicitly keep compiling. I still need to check the method body for places that invoke the delegates without a null check. A test should call the method with only a tutorial ID and confirm it returns the same result as passing explicit nulls.